This reinforcement/element settings class overrides Equals to compare its fields one by one, but GetHashCode still falls back to the base implementation. Two objects that Equals considers identical can therefore produce different hash codes. That breaks dictionaries, hash sets, LINQ Distinct/GroupBy and any caching keyed on these objects: equal settings are not found or are treated as duplicates. GetHashCode should be consistent with Equals. Objects that compare equal must always hash the same, based on the same properties that equality checks, and null reference properties must not throw.

Right now GetHashCode simply returns base.GetHashCode(). For a class that overrides Equals with field-by-field comparison, that base result is probably reference-based, since the context just above ends with the LatticeGirderSpacing check. So two distinct instances with identical Factory, Project, ElementMark, rebar, strand and lattice girder values are Equal but usually hash differently. Hash-based collections check the hash before Equals, so lookups silently miss. The contract says equal objects must have equal hashes, and that is what is broken.

The fix is to fold every property that Equals compares into the hash. I'll use the classic seed-17, multiply-by-31 combination inside an unchecked block so overflow wraps instead of throwing under checked builds. I'm not reaching for HashCode.Combine. It takes at most eight values, so it would need chaining across nearly forty fields, and it may not exist on the target framework; that still needs a look. The manual accumulation works everywhere and keeps the field list easy to compare against Equals. Reference-typed members (Factory, Project, ElementMark, RcMesh, the quality strings, LatticeGirder) get a null-conditional with a zero fallback, so a partially filled object still hashes. PlacementLower and LatticeGirderOverlap look like ints, so I add them directly. Everything else goes through GetHashCode.

The main edge case is staying in step with Equals. Every field Equals compares must be hashed. Hashing a field that Equals ignores would break the contract, while leaving one out is only weaker. I need to check the full Equals body for the exact property set and spelling; SecondaryRcCovercut is cased differently from its primary counterparts. I also need to check whether string comparisons there are ordinal and case-sensitive, because a case-insensitive Equals would need a matching comparer in the hash. Doubles bring another subtlety: if Equals uses ==, then 0.0 and -0.0 are equal, but their default hashes may differ. That is worth confirming. These objects also shouldn't be mutated while they sit in a hash set.

A test should build two separate instances with identical values, including some null strings, and assert that Equals is true and the hashes match. It should also confirm that a HashSet containing one reports Contains for the other. A second test should change a single field and assert that Equals becomes false, and, as a sanity check, that the hash differs in typical cases.